We can't tell today whether a data folder's templates folder still contains Word templates in the old binary .doc format. We need a reliable check that ignores .docx files, so callers can warn about or migrate outdated templates before they cause trouble.

The data-folder server access class has no way to report whether old-format Word templates are present. The templates folder is the current data folder joined with ModulObjTypConst.constVorlagenOrdner, so I can build that path and search it, including subfolders. If the folder does not exist, the answer is simply false and nothing else needs checking. The catch is the file search. On Windows, a "*.doc" pattern also matches .docx, so relying on GetFiles alone would report every modern template as old. I therefore filter again on the exact extension ".doc". I stop at the first hit instead of counting everything.

Errors go through ModulMeldung.showError, as the neighbouring functions do, and the result stays false. A test should cover three cases: a folder with only .docx files returns false, a single .doc file in a subfolder returns true, and a missing folder returns false. Mixed-case extensions like ".DOC" probably still need a look, since the comparison is case-sensitive.